Showing and hiding properties in the property grid depends on the private field name that a given runtime uses inside BrowsableAttribute. Today the code only knows two spellings, "browsable" and "<Browsable>k__BackingField". On a runtime that names the field differently, one of two things happens. In the Ver2019 entity the marker setters throw. In the other entities the visibility switches silently do nothing, so fields such as ConeView, WeldMethod or the strip and marker settings stay visible when they should hide, or the reverse. The toggling should work no matter what the framework calls that private field.

Every entity that flips property visibility does the same thing. It fetches the BrowsableAttribute instance that TypeDescriptor hands back for a property. It looks up a private instance field by the name "browsable". If that fails, it falls back to "<Browsable>k__BackingField", which two removed comments attribute to Mono. Then it writes the new flag with SetValue. The trouble is that two hard-coded names are a guess about framework internals. In the Ver2019 code a miss leaves browsableField1 through browsableField6 null, and the SetValue calls that follow throw. That is what the comment above them warns about. Elsewhere the `?.` turns a miss into a silent no-op, so the UI keeps the declared visibility and nobody notices.

BrowsableAttribute holds essentially a single boolean of state. So I plan to stop asking for a field by name and instead take the first non-public instance field the type reports, via GetFields(NonPublic | Instance)[0]. I considered adding a third or fourth spelling to the `??` chain. That only moves the problem to the next runtime. I also considered a name-agnostic search filtered by FieldType == typeof(bool). That is more defensive, but it adds logic that has to be repeated in every one of these many near-identical call sites. Taking index 0 keeps each site a one-line swap, and it matches the assumption the code already makes, that the attribute has one private flag.

The edge cases worry me a little. GetFields does not promise any ordering. That only matters if the attribute type ever carries more than one non-public instance field, and I should confirm on each runtime we ship that it probably has exactly one bool field. If the array were empty, [0] would throw IndexOutOfRangeException rather than yield null. That means the `fi?.SetValue` and `fieldToChange?.SetValue` guards no longer protect anything, and the comments describing them as "leaves visibility unchanged" become inaccurate. The same is true of the Ver2019 comment about relying on the name "browsable". Those comments still need a look.

The same replacement has to go everywhere this pattern appears. That includes the Ver2019 marker block, the ConeView setter, the fTMP1 to fTMP4 group, the WeldMethod, LegSize and related block, and the JointType setter, where the Mono mention in the comment should go too. Other entities I have not gone through probably repeat it as well, so I will search for the `<Browsable>k__BackingField` string to catch them all. The behavioural point stays the same: these attribute instances are shared per type, so the change affects every instance shown afterwards.

A test should set the driving property, for example Marker1 or JointType, to each value. It should then read TypeDescriptor.GetProperties(type)[name].IsBrowsable and assert the expected visibility for both true and false. It should run on every runtime we support. A small guard test should also assert that typeof(BrowsableAttribute) exposes exactly one non-public instance field of type bool, so a framework change fails loudly instead of flipping the wrong field.